In the command editor, an edit can get lost or garbled. Suppose a command's form can't be committed, for example because its phrase is empty. If you then click another command or switch profile, the list or profile combo moves on anyway, and the selection no longer matches what the form shows. Recording a key is also fragile. If you start recording and then switch away, start another recording, or click a mouse button for the other box, the "press a key…" prompt stays in the box and can be saved as the key. I want failed saves to keep the user where they are, and abandoned recordings to leave the box as it was.

Today `ProfileCombo_SelectionChanged` calls `SaveCurrent(quiet: true)` and ignores the result. It then sets `_profile` from the new selection and loads it, so an edit that couldn't be saved is thrown away. The command list handler does check `CommitCommand()` and returns on failure. But by the time the handler runs, the ListBox has already moved its selection, so the list highlights one command while the form still holds the old one. In both places I want to put the selection back: the profile combo to `_profile`, the list to the item whose Tag is `_command`. I'll set `_loading` around the write-back so the handler doesn't run again. Reverting the control is simpler than trying to cancel the selection change, which WPF doesn't offer directly.

The recording problem comes from `StartRecording`, which writes the prompt text into the target box. Nothing puts the old text back unless a key actually arrives. I'll remember the box's text before the prompt goes in. I'll also add one routine that restores that text and clears `_recordTarget` and `_recordPrefix`. `StartRecording` calls it first, so a second recording doesn't leave the first box showing the prompt. `CommitCommand` calls it at the top, so a pending prompt is never read as the key text, whichever path commits.

`MouseButton_Click` always writes into `KeyBox`. If a recording was aimed at the chat-key box, the old code just dropped `_recordTarget` and left that box holding the prompt. I'll cancel first when the target isn't `KeyBox`. When it is `KeyBox`, the existing prefix combination still applies, and the click overwrites the box anyway. Restoring in that case is harmless but not needed, so the check only covers the other box.

Edge cases: cancelling when nothing is being recorded must do nothing, which the null check on `_recordTarget` gives. The saved text can be null, which is fine for a TextBox. It still needs a look whether other save paths, such as closing the window or the save button, go through `CommitCommand` or need their own cancel. Tests should pin down several things. A failed save keeps both the combo and the list on the original item. The form stays unchanged after a failed switch. Starting a recording and then switching commands restores the old key text. Clicking a mouse button while recording the chat key restores the chat box and sets only `KeyBox`.